The static helper on AudioTransaction that builds the list of languages for a presentation is named as if it sets something. In fact it returns that list and hands back the first audio presentation through an out parameter. The misleading name confuses anyone reading the editor forms that bind their language combo to it. It should have a name that says it retrieves languages, with no change in behaviour.

AudioTransaction.SetLanguages takes a Presentation, starts an ArrayList, sets the out AudioPresentation to null, and returns an Array. Every call but the two bare ones in OK branches assigns that Array to a language combo's DataSource. In the user-input form this happens during setup, after the audio-presentation dialog returns OK, and after a transaction commits. Nothing in how it is used suggests it assigns languages to anything, so "Set" misleads. I'm renaming it to GetLanguages and keeping the signature and body as they are. The out parameter stays. A Try-style name would wrongly suggest a bool result, and splitting out the out value would be a behavioural refactor beyond this task.

Every call site has to move with the rename: this form, and the two other editor forms that bind presentation or record languages the same way. A full-solution search should confirm there are no others. In the OK branch here, the call is made twice, once bare and once assigned. I leave that duplication as it is, since this is purely a rename. There is no new behaviour to pin down with a test. The build compiling with no remaining SetLanguages references is the real check, along with existing form tests still binding the same language list.